The job tests drive the game by feeding it a command script and reading the printed screen. Two things make them awkward to write. Shared step sequences, such as getting past the tutorial or solving a stage, cannot be passed into a run next to single command lines, so every test has to splice them in by hand. There is also no easy way to start a run from a prepared save, for example mid-game at a given level and stage. That state has to be played into, which makes the tests slow and brittle.

Today `GameRun.Run` takes `params string[] commands` and joins them with newlines into the process's standard input. A test can only pass flat lines. Reusable sequences like a "get past the tutorial" script or a `Solve(...)` helper return several lines, and they cannot sit in the same argument list as a plain "wait 1" or "screen". I will widen the parameter to `params object[]`, where each item is either a line or an array of lines. I will route the list through `Script` to flatten it before joining. A string array would force callers to concatenate arrays themselves. Object keeps call sites as readable as the scripts they describe. The doc comment should say that items are lines or arrays of lines, because the type no longer says it.

For starting state, the prefs file the game reads is encrypted, so a test cannot simply write JSON into it. The most faithful approach is to write it through the game's own path. That means opening the file with `UnityEngine.PlayerPrefs.Open`, setting the cipher from the `cipher.key` and `cipher.iv` config entries, writing each key with `Midelia.SPlayerPrefs.SetString`, and then saving. That way the format can never drift from what the game expects. `With` takes alternating keys and values, so an odd count would throw. That is acceptable for test code. `Game` marks the tutorial finished and builds a `currentGame` record with level, stage, a lowercase JSON boolean for finished, and the remaining fields fixed. Extra pairs are appended via `Concat`, so the file needs System.Linq, which I still need to check.

Tests should confirm two things. A run from `Prefs.Game` opens straight onto that level and stage without tutorial pages. Mixed string and array scripts should behave exactly as if the lines had been written out flat.